When the upgrade panel for the jeweler production group (uvelirnaya) is refreshed, it does not match the resource state the game tracks for that production chain. The wrong slot indicator (resNo1 or resNo2) can appear, and gold or diamond can be deducted when it should not be, or not deducted when it should. The panel should follow the correct flags so players see and pay the right costs.

The block that refreshes uvelirnayaGroupProd calls productionRing, then reads resOne, resDouble1 and resDouble2 from buildCore.systemBuild.build_uvelirnaya. Those flags decide which of resNo1 and resNo2 is active and whether prodSubstractGold or prodSubstractDiamond runs, and only when yesNo is false. The indicators and deductions go wrong, so the flags are probably being read from the wrong building record. The flags that actually track this chain's resource slots are most likely kept on build_liteiniy. I still need to check where resOne and the resDouble flags are written for both buildings to confirm this.

The fix is to read all the flags in this block from build_liteiniy. I am not adding new fields to build_uvelirnaya, because that would mean mirroring state that is already kept elsewhere. Every one of the six flag reads needs to switch together, or one branch would test one building and its inner check another. The group calls (productionRing, resNo1/resNo2, and the subtract methods) stay on uvelirnayaGroupProd. The yesNo guard stays as it is. A test should set resOne and each resDouble combination on build_liteiniy and check which indicator is active and which subtract calls fire. It should also confirm that changing the build_uvelirnaya flags no longer affects this panel.